Resuming an HTTP download into an existing local file can corrupt it. If the server ignores the byte range and sends the whole file with a 200 OK, the content is appended after the partial data. When the request fails, the local output stream is left open and the file stays locked. Both cases should be handled cleanly.

In the download paths of this HTTP client, an output stream may already be open before the request is sent. For a resumed transfer, `output` is set up at `resumeMarker` in the existing file. If the request then throws a `WebException` or any other exception, the catch blocks log the error and rethrow it as `FTPException`, but they never close `output`. The file handle is left open until garbage collection. So in both catch blocks of both methods I close `output` when it is non-null before rethrowing.

The second problem is how the response is read. A ranged request can come back 200 OK instead of 206 Partial Content when the server does not honour ranges. The body is then the full file, but the code still writes it after the partial data. When `resume` is set, `resumeMarker > 0` and the status is `HttpStatusCode.OK`, I close the existing stream, reopen the file with `FileMode.Create` to truncate it, and reset `resumeMarker` to 0 so later progress reporting starts from zero. A 206 response keeps the append path. Tests should cover a resume against a server that returns 200, checking that the final file equals the remote file, and a failed request, checking that the local file can be reopened afterwards.